The SDK-facing code, such as the event record reader and calls written with the SDK's own names, needs constants the managed enums do not yet offer. Examples are an SDK-style no-error name, the third-party ink event code, the event yes/no flags, the initialize options and a paper-feed value type. Without them that code does not build. Existing enum member names must keep working unchanged.

The enum file today has Error, starting with NoError = 0, ParameterError = -1 and so on, and EnergySavingTime as ordinal positions. Nothing in it names SDK event codes, the occurred and reset-required flags in an event record, or the initialize options. The EventInfo reader casts the words at +28 and +32 to an event-flag type. Other code is written with SDK spellings such as SLD_NOERROR. Renaming the existing members would break current callers, so I add SDK-named aliases, with SLD_NOERROR equal to NoError, and new small enums beside them. A companion file gets the same aliasing for info types, ink colours and lock states.

EventFlag deliberately has two names with value 1, one for each field's meaning, and C# allows that. InitializeFlags is marked Flags with single bits 1 and 2 so CHECK_LOCK and GET_STATUS combine. PFValue gets no members because the stored number passes through as is, and any int cast into it keeps its value. Aliases make ToString on such values ambiguous, so tests should compare values, not names. A test should check that SLD_NOERROR equals NoError, that ERROR_INK_2ND is 20100, that the two initialize bits combine to 3, and that a raw 1 cast to EventFlag equals both members.